The average-age calculation in the season outlook casts both operands to float before dividing, when one cast is enough. Other float arithmetic across the UI and data code has the same noise. Remove the redundant casts so the code reads cleanly and gives the same results.

Age_Average_Label is set from (float)iTotalAgeCount / (float)iTotalCount, formatted with one decimal, and is "0" when iTotalCount is zero. Once the left operand is a float, C# promotes the int divisor to float on its own, so the second cast adds nothing. I drop only that one and keep the cast on iTotalAgeCount. Without it the division would be integer division and would silently truncate the average, for example 25.5 would become 25.0. The zero guard stays as it is, so there is still no division by zero.

The same cleanup applies to sibling spots that follow this pattern: the finance rate in SeasonInfoUI, the exp bar in InterviewSelectIn, the position circles in SeasonInfoUISide, and a few others. In each case the float result must not change. A check should confirm that 500 total age over 20 players still shows "25.0", that a non-integer average keeps its fraction, and that zero players still shows "0".